The player controls script is hard to read because of roundabout expressions that hide simple intent. Null checks on custom mobile buttons are written as double negatives, and negations are spelled as subtractions from zero: in the dead-zone tests for steering, throttle, brake, clutch and accelerometer input, in the handbrake ramp-down, and in the slip-angle calculation. Anyone tuning input handling has to decode each condition before trusting it. The wanted outcome is plain, conventional expressions that read the way a person would write them, with exactly the same driving and input behaviour as today.

The script repeats a few awkward forms. Loops over mobileControls[mobileControlSelected].customButtons skip an entry with a check like "if not (texture is not null) then continue", and the same pattern guards gt_button. Elsewhere a negative value is written as zero minus something. This shows up in every dead-zone test of the form "raw above deadZone or raw below 0f minus deadZone", in the slipAngle line (0f minus Mathf.Asin of the clamped cross-product y), and in the handbrake ternaries where release uses (0f minus Time.deltaTime) divided by handbrakeReleaseTime. None of this is wrong. It just costs a moment of thought every time someone reads it.

I want each of these to say what it means. The button guards become direct equality-with-null checks, and the zero-minus forms become unary negation. I am choosing the smallest rewrite on purpose. The code itself suggests bigger changes: a shared helper for the dead-zone, rescale and sensitivity block that repeats for steer, throttle, brake, clutch and both accelerometer cases, or one slip-steer function for the three near-identical slipAngle blocks. Those would be worth doing, but they change structure and call flow, and that is a separate review. Here I keep every branch, every call and every assignment where it is, and change only how the expressions are spelled.

I need to check that the behaviour really is the same. For the null checks, texture and gt_button are compared with null both before and after. If these are Unity objects, both forms go through the same overloaded equality, so a destroyed object is treated the same way, and negating an inequality is exactly equality. For the floats, 0f minus x and minus x differ only when x is zero: the first gives positive zero and the second gives negative zero. In the dead-zone tests, a negative-zero bound compares the same as a positive one. In the handbrake line, Time.deltaTime being zero adds a zero of either sign, and Mathf.Clamp01 hides it. In slipAngle, a zero result then divided for slipSteer still compares equal to zero. I see no place where the sign of a zero leaks into behaviour, though any later use of slipSteer beyond these lines probably deserves a quick look.

Nothing else in this file has to change with it. The surrounding logic stays as it is: the low-pass filtering through LowPassFilterAccelerometer, the rescaling by one minus deadZone, the Clamp01 on brake, and the clutch ramp. The drivetrain script has similar habits, such as an explicit base qualifier on GetComponent and negated string equality in the wheel-position checks. It makes sense to tidy those in the same pass so the codebase reads consistently, and that change is behaviour-neutral in the same way.

For tests, the point is to pin down that behaviour is unchanged, not that something new works. At each dead zone I would feed values just inside and just outside positive and negative deadZone for steer, throttle, brake and clutch, and check the output against known figures. The handbrake should ramp up while held and decay to zero when released over the expected number of frames, with zero deltaTime leaving it where it is.

I would also check that slipSteer keeps its sign for a car sliding left versus right, and gives zero when velocity is aligned with forward. A custom button list that mixes null and non-null textures and gt_button entries should skip the nulls and handle the rest. These cases are exactly where a slip in the rewrite would show.